When a survey point has no composed points, deleting its measurement point crashes with an index error instead of showing the usual warning. Fetching the form-control measurement point for that survey point crashes the same way. Both should handle an empty composed-point list gracefully, with delete showing the warning rather than throwing.

Today both DeleteMsrPoint and GetFormControlMeasurePoint index ComposedPointList[0] directly and pass it to GetFormControlMeasurePointMain. When the list is empty, that indexing throws before the existing `item != null` check ever runs. So the warning path in DeleteMsrPoint, which is meant for "no matching item", is never reached. The comment above the delete code even admits that an empty list throws instead of warning. Both methods already treat a null item as "nothing found", so the cleanest fix is to make an empty list produce a null item as well.

I'll get the first element through Util.Find(list, 0). I'm assuming it returns null when the index is out of range, and I should confirm how it behaves on a null list too. If the composed point is null, I skip GetFormControlMeasurePointMain and set item to null. That keeps the downstream logic unchanged, and I'll reword the comment to match. I'm choosing this over a Count check because it matches the lookup helper the codebase already has. A test should cover an empty ComposedPointList: DeleteMsrPoint shows the warning and does not throw, and GetFormControlMeasurePoint takes its null-item path.